Three article lookups in the DotNet data layer still throw NotImplementedException. These are reading the family/group/subgroup code lengths, listing articles by example, and resolving an alternative (barcode) code to its article. Anything that calls them fails, including the stock features being built now, which need article families and barcodes. They should read from the database through the ODBC connection passed in. The lengths should come back as a single record, with a clear error if they are not defined. Article search should treat null fields as "no filter" and let the family act as a pattern. Barcode lookup should return every matching article.

Today `ObtenerLargoFamiliaGrupoSubGrupo`, `GetArticulosNull` and `GetArticuloAlternativo` all throw NotImplementedException. Any caller therefore dies at once. The new stock tests seed `largosfamilia`, `articulos` (with a family code like '0101001') and `articulosalternativos` ('7790001' → 'A1'). The stock code probably relies on these three queries to split families and map barcodes. So I need real implementations that use `pConnection.OdbcConn`, the way the stock class already works with OdbcCommand and OdbcDataReader.

For the lengths I read one row of `familia, grupo, subgrupo` from `largosfamilia`. It returns a `FamiliaGrupoSubGrupo`. If there is no row, a silent zero would quietly break every family split later on, so I throw an exception with a Spanish message saying the lengths are not defined. `pEsLocal` has no effect on the query here. I wrap the reader in `using` so the connection is not left with an open reader.

For `GetArticulosNull` I build the WHERE clause bit by bit, starting from `1 = 1`. I add `articulo = ?` only when `Articulo` is non-null, and `familia LIKE ?` only when `Familia` is non-null. ODBC uses positional parameters, so I add each value in the same order as its placeholder, with empty names. I use parameters and not string concatenation so that quotes in codes can't break the SQL. The caller supplies the pattern, e.g. '0101%', so I add no wildcards myself. Results are ordered by `articulo`, which keeps them stable for tests. The family column may be NULL, so I read it as `GetValue(1) as string` rather than `GetString`. The projection argument is ignored for now, and I always return both columns.

For `GetArticuloAlternativo` I select `articulo, alternativo` where `alternativo = ?`, ordered by article. More than one article could share a barcode, hence the list. That needs the `Alternativo` property on `DatoArticuloAlternativo`, and matching flags on its projection class, which are being added alongside. An unknown barcode returns an empty list, not an error. The file needs `using System.Data.Odbc`.

Tests should check these things. The lengths come back as 2, 2, 3 with the seed data, and an empty table gives the exception. A null example returns A1, A2, B1 in order. Family '0101%' returns A1 and A2 only, and an exact article filter returns just that article. Barcode '7790001' returns a single A1/7790001 entry, and an unknown code returns an empty list.